The CpG plugin's well analysis setup has no test that checks what happens when the dispensation order changes. Users expect values they have adjusted, such as the A-peak reduction factor, to survive a new order. They also expect per-position arrays to follow the new order length, the setup to count as changed until it is reset, and a reset to restore the start values while keeping the order. Without a test this can regress silently.

The CpG setup comes from CpG_1_0.Analysis.NewSetup for a sequence to analyze, and the order comes from GenerateDispensationOrder. After SetDispOrder, the setup exposes defaults: analyzed polymorphisms 0 and 1, an AQ_SNP polymorphism type, a low methylation limit of 30 for polymorphism 0, and BisulfiteTreatmentControls sized to the order. HasTheParametersDefaultValues and HasTheWellAnalysisSetupChanged (called with null and true) judge whether the user has edited anything. What I need to pin down is how these behave across an order change. Reapplying defaults on every SetDispOrder would wipe user edits. Keeping everything fixed would leave per-dispensation arrays the wrong length. The behaviour I want is in between: scalar user values such as APeakReductionFactor stay, while arrays such as NormalizationPeaks resize to the new order's length.

I am writing one test in the existing AnalysisPluginTests style, with a sequence literal of its own rather than the one in the sibling test. It first asserts the fresh defaults and that the setup counts as unchanged. It then sets APeakReductionFactor to 0.5, appends two dispensations, and checks three things: the factor is still 0.5, NormalizationPeaks has the new length, and the setup now counts as changed. Finally ToDefault must keep the extended order and bring the setup back to unchanged. That last step covers the edge case where a reset could drop the order along with the parameters. No production code changes are planned, but if an assertion fails, that is the setup logic to look at.